Safari mode breaks with this mod. There is no story session in a safari run, yet the rain-cycle setup, the room-load and room-view hooks and the region palette lookup all read the story save. They fail as soon as a safari cycle starts or a room loads. Safari cycles should roll oversleep and weather like any other cycle, and their rooms should load and display normally. Separately, the background drone floor is wrong in shelters: a shelter drone volume of 0.25 is lowered to 0.2 when it should be left alone.

Every place that needs the slugcat's world type reads `GetStorySession.saveStateNumber` directly. That covers the rain cycle hook, the room-load hook, the room-view hook and `GetRegionSettings`. The oversleep roll also reads `GetStorySession.saveState.theGlow` twice. In a safari session the game runs an arena-style session, so `GetStorySession` is probably null there. Each of these reads then throws before any weather or palette logic runs. That one missing session explains why safari fails at cycle creation, on room load and on room view.

I want safari to behave as if no story-specific state applies, not to skip the mod entirely. For the glow check I use null-conditional access and compare explicitly: the first branch requires `theGlow == true`, and the second uses `!= true`. With no session the player is treated as having no glow, so the oversleep chance is divided by 2.5, which is the conservative outcome. For the world type I pass `GetStorySession?.saveStateNumber` into `ZenveMex.SlugcatWorldType`, so it receives a null name. The palette file lookup that compares each line's slugcat name also needs to accept null, which means using `slugcat?.value`. With null, no line in the slugcats file matches and the lookup falls back to its default. I still need to check the rest of `SlugcatWorldType` for other dereferences of the name. I could bail out of all hooks when there is no story session, but then safari would get no weather at all, and that is not the goal.

The drone floor is a separate bug on a line I am touching anyway. The condition tests `BkgDroneVolume < 0.3f` for every non-gate room, but for shelters it assigns 0.2. A shelter at 0.25 passes the test and gets lowered to 0.2, so the "floor" actually reduces the volume. The threshold should be the same per-room-type floor that is being assigned: 0.2 for shelters and 0.3 elsewhere. Then volumes already above the floor stay as they are. Gates and the `MusicOverride` gate stay unchanged.

Other things to consider: the random rolls in a safari cycle need a deterministic source, since the usual seeding probably comes from the story save. That belongs in the cycle hook's seeding and needs a look alongside this change. The order of `UnityEngine.Random` draws must stay the same so the oversleep, weather and wake-time values line up.

Tests should cover the following. A safari cycle with night chance 1 and a preferred rain weather should construct without throwing. Its oversleep result should match a roll against 1/2.5, the wake counter should match the lerp between 1460 and 2540 when overslept, and `weatherType` should come out as 1. The room should then both load and be viewed through a camera without errors. For the drone floor, a shelter starting at 0.25 should stay at 0.25, next to the existing cases where 0.1 rises to 0.2 in shelters and to 0.3 elsewhere.